Building the table selector for a browser UI element throws a NullReferenceException when the node was located by selector alone and so has no automation element. The selector should still be built in that case, just without the process path and extra process info.

In the table-node branch of UiElementNode, the code builds tableNodeSelector from the browser tab. It then calls ExtractViewData.GetMainModuleFilepath with this.automationElement.Properties.ProcessId.Value. A node resolved purely through a selector never gets an automationElement, so that dereference fails and the whole selector build aborts. Yet the selector itself and the CSS selector from browserTab.BuildCssSelector do not depend on the element at all. The process-related values are the only part that needs it.

I'll guard the call. When automationElement is null, mainModuleFilepath becomes null. extraInfo is already initialised to null here, so it stays null. I'm not fetching the process id some other way, because a selector-only node has no process context to draw on. Both nulls then go to AddCommonProps, which probably has to accept null for those two values. That still needs a look. The Edge, Sogou and FireFox plugins repeat the same pattern and need the same guard, with their out variables set to null first. A test should build a table selector for a node that has no automation element, check that it returns without throwing, and check that it carries the CSS selector with null process info.